In the X-seconds settings dialog, typing something that isn't a number (for example "diez") and pressing accept breaks the dialog. It doesn't close and the label isn't updated. Non-numeric input should be treated like any too-small value: the label shows 10 and the dialog closes normally.

Right now `HideXSecondConfig` calls `float.Parse(tiempo.value)` in the first comparison, again when assigning `timeForXsecondsReset`, and again when computing `xSeconds`. A non-numeric string makes `Parse` throw before anything else runs. So no branch sets the label or `timeForXsecondsReset`, and `TweenxSecondConfig.PlayReverse()` is never reached, which leaves the dialog open. I'll parse once with `float.TryParse` into a local, fall back to 10 when parsing fails, and use that local everywhere the method needs the number. That is simpler than wrapping the method in a try/catch, and it removes the duplicate parse.

With the fallback of 10, the `> 10` test fails. The `"0"` check compares the raw string, so it doesn't match either. Input like "diez" therefore lands in the last branch, which sets the label to "10" and `timeForXsecondsReset` to 10, and `xSeconds` becomes 5. An empty field also fails to parse and gets the same fallback. Valid numbers behave exactly as before. The test should type "diez", accept, then check that the label reads 10 and that the accept button is gone, proving the dialog actually closed.